The prologue scene stops compiling after the shared enums and table types were reorganised. The constants-table type it uses for the fade timing no longer matches what the dialog code reads, and the first-time-experience call in the story ending no longer fits the current signature. I want the prologue to build again and use the same fade-time constant as the other dialog scenes. Its ending should still mark the prologue as cleared, save to the cloud and move on to the lobby.

Right now the prologue reads its fade duration twice, once for the plain fade-in/out animation and once for the white fade, which is skipped when setSceneBgFlag is already set. Both times it filters the constants table for the row whose type equals ConstantsTable.Type.FIFO, takes the first match's Value, starts the fade and waits half of it. The base DialogManager now filters on XMLTable.ConstantsTable.Type.timeFadeIO for the same purpose. So the cleanest fix is to point both prologue lookups at timeFadeIO, which keeps every scene on one constant. I could add a FIFO alias to the enum instead, but that would leave two names for one row.

The lookups keep ElementAt(0), so they still throw if the table has no timeFadeIO row. That behaviour doesn't change. The half-duration wait also stays the same.

EndStory calls UIManager.SendFirstTimeExperience, and that call has to match a four-argument form now. For the moment I pass 0, 0, false, 0. What those arguments mean, and whether zeros still record the prologue story experience the way the old type/story pair did, still needs a look in UIManager before this can be trusted. PDataBase.IsClearProlog is still set to true, the cloud save is still attempted, and the lobby load is unchanged.

Other files also move to the static Enums form and renamed members, so I probably need to check this file's other Enums uses as well. A test should pin down three things. Both fades must take their duration from the timeFadeIO row and wait half of it. The white fade must be skipped when setSceneBgFlag is true. EndStory must set IsClearProlog, try the cloud save and load the lobby.